Several methods in the memory-file reader assign a value to a local variable only to return it on the next line. It is a small readability cleanup, done alongside similar tidying elsewhere, so the code reads more directly without changing what any method returns.

There are two spots in this file that take a needless step. The method that reads the data-header size seeks to SeekPositionDataHeaderSize, reads into the buffer, stores BitConverter.ToInt32(buffer, 0) in a local `size`, and returns it. The factory that builds a MemoryFile deserializes the MemoryHeader at SeekPositionDataHeader, builds a MemoryFile from `interval` and that header, keeps it in a local `memory`, and returns it. Neither local is used for anything else. I plan to return each expression directly and fold the two lines into one.

This matches the same tidying going into the parameter class. I keep it limited to pure return-of-local cases. I leave the header local, and the seek and read calls, untouched, so evaluation order and side effects stay as they are. Behaviour is identical, and I see no new edge cases. The existing tests that read the header size and build a MemoryFile should pass unchanged. If there are no such tests, a round-trip check on a known stream would cover both methods.